On devices whose system locale uses a comma as the decimal separator, loading the item inventory misreads or fails to parse decimal values the server sends, such as enchant points and stat values. Inventory values should come out the same on every device, whatever its regional settings, so players see correct item stats.

When loading each item, the inventory handler calls float.Parse with no culture. That means it follows the device's current culture. The server sends numbers with a dot as the decimal separator. On a comma-decimal locale, a value like an enchant point or stat value then either throws a FormatException or gets misread, which corrupts the item. The fix is to pass CultureInfo.InvariantCulture to float.Parse for enchant_point, stat1_value and stat2_value. I prefer this over changing the thread's global culture, which would also affect how the UI formats numbers, and over hand-replacing separators in the string, which is fragile. The integer fields parsed with int.Parse, and the AsInt accessor, are not the issue here.

The same pattern appears in other handlers, including message take, item enchant, hero transcend, the guild point parsing and the lobby's extra-multiplier check, so those get the same treatment. Grade and Enchant here, and the Enchant and Transcend parses elsewhere, still need a look. A test should set the current culture to a comma-decimal locale, feed a response with a value like "1.5", and confirm that exactly 1.5 comes back without an exception.